A stage-clear test miscounts the soldier rewards when the reward log holds text from earlier in the run. Its assertion counts distinct soldier entries across the whole log. It should count only the entries from the final clear reward, so that earlier output cannot break the check.

The assertion compares the number of non-empty items in aPlayer.mBase.ItemAy, minus the soldiers already held (aSoldiers), with the number of distinct "AllSoilder/Soilder" lines matched by a regex. Right now the regex runs over the whole aReward string. If aReward builds up output from several steps, soldier lines from earlier rewards are counted as well, which pushes the distinct count above the items this clear actually added. That makes the test fail, or pass for the wrong reason.

My fix is to cut the string before matching. I take aReward from its last occurrence of A + "ClearReward\n", so only the most recent clear-reward block is scanned. LastIndexOf is the better choice here than IndexOf, because the final clear is the one whose items I am comparing against. One edge case: if the marker is missing, LastIndexOf returns -1 and Substring throws. I accept that, since a missing clear reward should fail the test anyway. Still, I should check how aReward is filled to confirm the marker always appears at the start of the block.